Two things go wrong today. The map ids for the dungeon kinds (normal, hard and end) are never set up at startup, so the world map, the dungeon list and GameMap read missing values. A ladder floor picked outside the home also never begins once the player reaches the home. Both should work, and the ladder should begin only after the home's opening movie.

Main's startup sets up the message singletons (WorldMsg, GameMsg, MoveMsg). It never calls GameMap.InitFubenModeMapID, so the dungeon-kind map ids stay unset even though the world map, CDungeons and GameMap read them. The right place to fill them is once, next to the other one-time inits. In the map-change coroutine, reaching the home only sets UIState_Home. When a ladder floor was chosen elsewhere and CDefensiveLadder.Inst().GetIsStart() is true, nothing starts it.

I will add that start to the home branch. It first waits while the camera's OpeningMovie reports BeInMovie, and only then calls StartHomeTianT. I am not starting it straight away because StartHomeTianT plays its own movie, and the two would overlap. The wait also checks iCount == m_iChangeMapCount, so a newer map change cancels the wait. After such a cancel the coroutine still falls through to StartHomeTianT, which probably needs a closer look. The wait must also handle the camera having no OpeningMovie. SceneInit now plays the opening movie only in dungeons, so whether the home has one at all needs a check too. A test should cover these: with a floor chosen, StartHomeTianT runs exactly once, and only after the movie ends. Without a chosen floor it never runs. The fuben map ids should be readable right after Main starts.